The delete button on the branches list, like the other forms, calls the message helper by the bare name `Show`. That name no longer reliably resolves to the message helper. The forms should compile and keep the same confirm-then-delete behaviour.

Today the branch delete handler returns early when no row is selected. Otherwise it asks `Show.DeleteQuestion(row.Name)` and deletes only on `MessagesType.Yes`. It then passes `Branches.Delete(row.ID)` to `Show.Error` with `OperationType.Delete`, and calls `FillGrid()` only when the result is `MessagesType.NoMessages`. The logic is fine. The problem is the bare `Show`. Inside a form class, `Show` is probably also an inherited method name, and the namespace `using` may no longer bring the helper in cleanly. Either way the simple name is fragile.

I'll qualify every call as `Messages.Show`, because `Messages` is already used as a qualifier elsewhere (`AccountingSystemUI.Messages.OperationType`). This avoids adding a using alias per file. The same edit applies to the subscriber, expense, warehouse, product-unique and product-order forms, covering `DeleteQuestion`, `Error`, `Question`, `Empty` and `ExitWithoutSave`. A test should confirm the project builds. It should also check that declining the question deletes nothing, and that a delete that produces an error message leaves the grid unrefreshed.